The report code that orders and filters the THPT subject list copies each foreach item into a pointless second local (`key` becomes `pair`) before using it. This adds noise and confusing names. The loops should read plainly, with a descriptive loop variable and unchanged behavior.

Two loops iterate over List_MonHoc. The first looks for the subject whose MaMonHoc matches each entry of DEFINE.Rate_Subjects_Report_THPT and records its IndexOf. The second adds to ListMonHoc every subject not listed in DEFINE.Rate_Subjects_Report_THPT_Remove. Both loops name the element `key`, which suggests a dictionary, and then copy it into `pair`. The copy is only a reference alias, so it is dead weight. I plan to rename the loop variable to `monHoc` and use it directly.

The comparisons, the break after the first match, and the `< 0` check on Remove all stay exactly as they are. Because IndexOf still receives the same object reference, the recorded index cannot change. The same alias pattern shows up in several other report and module files, so I'm cleaning those up alongside this one. A test should pin down that the reordered and filtered subject list comes out the same before and after for a known input.